The tests in the Tafel test class check whose turn it is by repeating the same raw query against game_party. That query reads fk_aan_zet for the group and shows up in many places. It is noisy, it hides what each assertion means, and if the way the turn is stored ever changes, every copy has to be found and edited. I want these turn checks to read as plainly as "the player to move is X". The meaning of "nobody" (0) should be stated once, and the tests should still check exactly the same thing.

Right now every turn assertion in Tafel calls waarde with the literal "SELECT fk_aan_zet FROM game_party WHERE id_game_party = @g" and the parameter pair "@g", groep. It then compares the result against a player id: ids(1), ids(2), speler_a, or 0L once all four cards are on the table and nobody has the turn. The string is copied word for word in the take-back test, the trick-voting test, the lead-choice test and the shuffle/afpakken test, and in some of those it appears more than once.

The need is readability and a single point of change, not a behaviour bug. When I read Assert.Equal(ids(2), waarde("SELECT …")), I have to parse SQL to see that it asks who is on turn. Spread across these tests, that makes the real game logic hard to follow: a card is played, a card is taken back, the turn returns, and the turn skips B.

The shared helper module already holds waarde and uitvoeren. I'll add a small function there, aan_zet(groep), that returns the same waarde call as a Long. Its doc comment will say that 0 means nobody has the turn. Putting it in that module rather than as a private helper in Tafel means other test classes can use it too. I'm choosing not to turn the query string into a constant. That would still leave waarde and the parameter plumbing at every call site, and it wouldn't carry the "0 for nobody" meaning. A general helper that takes a column name would be over-engineering for one column.

The types need care. The existing assertions compare against Long values such as 0L, speler_a (declared Long) and ids(n). So the helper should return Long, and Assert.Equal should still bind to the same overload it does today. ids is probably a Long array, since waarde results were compared against it directly. Still, I should confirm that Assert.Equal(ids(2), aan_zet(groep)) resolves the way it did before and doesn't fall back to an Object comparison. The 0L case matters most: when the column reads 0, the helper must return 0 and not Nothing. Because it goes through the same waarde conversion, the result for 0 is whatever waarde gave before. The Long return type only adds a conversion to Long, which I expect to be harmless if waarde already yields a Long-compatible value.

Nothing outside the tests changes. functies.leg_kaart_op_tafel and the form code are untouched. The other waarde queries in these tests stay as they are: the count of cards still in hand, fk_afrik, SUM(volgorde), and the players and vote columns. Each of those is used once or twice and has no shared meaning worth naming. I'll check the rest of the test project for other copies of the fk_aan_zet query and switch them over as well, so the helper really is the one place that knows where the turn is stored.

For verification, the existing tests are the specification. Every turn assertion should pass unchanged: the turn goes to ids(1) after my card and then to ids(2). After taking the card back and playing it again, the turn skips B and lands on C. The turn is 0 with four cards down, moves to C after the trick vote, and to the chosen leader after a rb_moet_uitkomen click. Player A keeps the turn before and after afpakken. If all of these still hold, the refactor is behaviour-preserving.